Several small helpers across the codebase are written as one-line expression-bodied members, and some comments begin with a lowercase letter. This does not match the style used elsewhere, where methods have block bodies and comments start with a capital. I want these brought in line with that convention so the code reads consistently and is easier to step through and extend. Behaviour must not change.

In this file, HitRegistry's ListenerList.Find, Add and Remove are each a single expression after =>. The comments above HitRegistry and PlayerMonoBehaviourActions start lowercase. Nothing is broken. The issue is consistency: Invoke is already a block-bodied method, so the class mixes two styles. The other files I am touching have the same mix, including EventManager's StartListening, StopListening and TriggerEvent, DomainSpawn, AffectorHolder, and the speakingBuddy property.

The fix is mechanical. Each expression body becomes a braced body. Find gains an explicit return, and the void methods keep their single statement. Comment text stays the same and only gets a capital first letter. I considered going the other way and collapsing Invoke into an expression, but its body has more than one statement, so block bodies are the natural common form. Edge cases are nil. The delegate equality in Find and Remove, the default NORMAL priority and the return values all stay exactly as they are. Existing behaviour tests should pass unchanged. If I add a test, it should check that Add followed by Remove leaves the registry empty and that Find returns the matching listener.